The random-hint icon's flow is incomplete. Opening the hint only switches views: the player never sees the item the hint points at. Closing it goes through the key hint's cancel handler instead of the random hint's own close, so the player's camera and game speed are not reliably put back. A hint already paid for with a video asks for another video when reopened. The informing ring may also be visible when a level loads, before any hint icon has shown. Each step should behave properly so players can use hints without getting stuck or being asked twice.

Today the shared HintVideoAsk OK button uses an inline lambda. When the random icon asked, it shows Over/Empty and calls hintGuiFr.OpenHint, which only switches to UI/HintGuiFR. CloseHintFRBtn is wired to hintGui.OnAskCancel, the key hint's handler, plus a ShowViewItem back to UI/InGame. Nothing on the random hint's side swaps cameras, and nothing clears isNeedVideo. The ring's visibility comes only from animation events on the icon's Show and Hide states, so it probably keeps whatever state it has in the scene until the icon first animates.

I am moving the logic into HintGuiForRandom rather than growing the lambdas here. OnClickHint picks the first item that still needs showing. OpenHint turns off the player camera and turns on the camera for that item. CloseHint turns the item camera off, turns the player camera back on, resets timeScale to 1 and returns to UI/InGame. A new OnAskOk opens the hint and then clears isNeedVideo. With that, the close button binds straight to hintGuiFr.CloseHint, and the OK lambda just chooses hintGuiFr.OnAskOk or hintGui.OnAskOk by askedByRandomHint. HintAskCancelBtn stays on hintGui.OnAskCancel. For the ring, I add a ring_hide event on the "Hiden" state and set the "Hiden" trigger at build time, so the default state clears it.

Tests should pin down several things. The ring colour is clear right after load. While the random hint is open, exactly one camera is enabled, and it is the CuttersSpot camera nearest the cutters. Closing returns to InGame at timeScale 1 with the player camera back on and the item camera off. Reopening skips the ask. Once the item is held, the icon hides and clicking it does nothing.